Two things misbehave today. A successful result that gets an information message added to it is reported as failed. The lattice control set to start on the right never highlights the boxes under the pointer. When the pointer leaves the lattice, the old highlight stays on screen. Changing either border width also leaves the box layout stale. Informational notes should not turn a success into a failure, and the lattice should highlight and repaint the same way for either start position.

In CResult, AddMessage overwrites IsSucceed with whatever flag it is given, so the last message decides the result. AddInformation passes false, which means a note such as "saved" flips a succeeded result to failed. I want it to pass the current IsSucceed, so information leaves the flag as it is. The warning and error helpers still pass false, and the comment should say that. In H2Lattice the paint loop only takes the hover-fill branch when StartPosition is Left, so a lattice set to Right draws no highlight at all. The hit test and the labels probably count from the top-left box either way, so I widen the condition to cover Right as well rather than write a mirrored branch. The code that clears ActivedXY to Point.Empty, probably the mouse-leave handler, never calls Invalidate, so the last highlight lingers. The border-width setters only call Invalidate. Calling SetXYLength(XLength, YLength) from them should recompute the box geometry, which probably also repaints.

The tests should pin down three things. First, AddInformation on a fresh CResult keeps IsSucceed true. Second, a Right-start lattice hovered at a point fills a box up and to the left of the pointer black and leaves a box further right white. Third, leaving the lattice raises Invalidated.